When a hand has more than one kong candidate, the concealed-kong and added-kong checks give wrong answers for the later candidates. Tiles taken out to test one candidate stay out, so later candidates are judged against a depleted hand. Each candidate should be judged against the full hand.

In the concealed-kong loop, for every tile index whose count in ArrString is 4, the code takes 4 off, sets ArrString[ANYTHING_MAJIANG] to 1 and calls hu23333. If that passes, it adds an OPER_AGANG. It never puts the 4 back. The existing comment already admits the scratch array is not reset between tiles. So a hand with two quadruples tests the second one with the first already missing, and the outcome depends on tile order. The added-kong branch has the same flaw: it probably takes one off ArrString[itm.Pai] before its test and never restores it.

The simplest fix is to undo each removal right after its test. That means adding the 4 back after the AGANG check and incrementing ArrString[itm.Pai] after the BGANG check. I prefer this to copying the array for every candidate, because the scratch array stays shared and each test stays symmetric. ArrString[ANYTHING_MAJIANG] is set to 1 inside the loop, and I still need to check whether later code expects it to be reset. A test should use a hand holding two quadruples, or several added-kong candidates, and assert that each valid kong is offered whatever the tile order.